The height check in this validation sets the same error text and icon alignment in two separate branches: one for input that is not a number, one for a value of zero or below. Please merge them so the message has one place to change, without altering behaviour.

Today the code first tries `double.TryParse` on `textEditHoehe.Text`. On success, a value of zero or less sets "Höhe größer 0!" with `ErrorIconAlignment.MiddleLeft` and sets `success` to false. Otherwise it clears `ErrorText` so an error from an earlier click goes away. On parse failure it repeats the same three statements. The two error paths are identical, so I fold them into one condition: not parsed, or `hoehe <= 0`. The else branch keeps the clearing. The short-circuit means `hoehe` is only compared after a successful parse.

The outcomes should stay exactly the same. Text that is not a number, "0" and a negative value all give the error and false. A positive value clears the error and leaves `success` untouched. A test should pin these four cases down. It should also check that a valid entry after an invalid one clears the icon. The similar height checks in other dialogs probably want the same cleanup. I keep each one's own condition, such as `== 0` or the edit-mode exception.